The race scene the test host builds does not behave like the real game. All the HUD touch controls get colliders with no size or place, so taps and holds on the pedals and arrows can't be relied on to reach the intended control. After the tutorial the big brake can disappear. Result and revive buttons stay tappable even when their window hides them, and the free tutorial revive is missing. Traffic and player cars are not set on the road or turned to drive along it. The two-line mode also has no traffic limit. Tests need the scene to match the game so they check what players actually see.

Right now the HUD setup adds a bare BoxCollider to the throttle, brake, horn and big brake buttons and to both arrows, and never sets a size or position. I expect that leaves them stacked on one spot, so a touch raycast hits whichever control comes first rather than the one the test named. The swipe area has no collider shape or place either. The test helpers are about to start refusing touches on anything off screen, which makes this matter more: every control needs a real, separate spot. I'll add a small `Place` helper that sets the position and a finger-sized collider. The pedals go low on either side, the arrows above them, and the big brake between them. The swipe area spans the screen at z 10, so the controls are hit before it. `Place` reuses an existing BoxCollider if one is already there. The horn gets no place of its own, so I'm dropping its bare collider along with the others.

The tutorial's big-brake halves currently both point at the real big brake button. The tutorial pulses and hides those halves, so it probably switches off the actual big brake when it finishes. The fix is to keep the tutorial's own half objects and not reuse the real button. Each half gets a SpriteRenderer and starts inactive, so the tutorial can show and hide its hints without touching the real control.

In the result window, Restart, NextStage, DoubleByVideo and ToShop are created directly under the window. When the window hides `restartButton`, `nextStageButton`, `doubleButton` or `shopButton`, the tappable object stays live. Each of these buttons should sit under the object the window toggles, so hiding that object really removes it.

The revive window has the same problem in a stronger form. The host makes fresh ReviveHard and ReviveVideo buttons, but the window shows and hides its own `_HardRevive`, `_VideoRevive` and `_TutorialRevive`. Instead of making new ones, I'll name those three existing buttons and point them at the revive window with the matching method names. The tutorial one calls "TutorialRevieve". The spelling is odd, but it has to match the window's method exactly. ReviveSkip stays as it is.

For the cars, the traffic and player prefabs have colliders centered at the origin with the 4-unit length along local z. I want them turned 90° about y so that length runs along x, the direction traffic drives. The box center also needs to sit at y 0.7, so a 1.4-high car rests on the road instead of half inside it. The player's body collider, `tppCollider` and `fppCollider` should all get the same size and center, where today only the size is set and the body has no center. The GameController also needs `trafficCarLimit` set, probably because it would otherwise be left at zero in two-line mode. The comment says the other modes set it from speed, so I'll give two-line the value 8.

The tests should cover the whole chain. After the tutorial, holding Left should make `turnValue` negative, and BigBrake should still be holdable. After a crash in the first race, ReviveHard should not be tappable while ReviveTutorial resumes the race. In other runs ReviveVideo should not be tappable without an ad. Outside a won stage, NextStage and DoubleByVideo should not be tappable. A faster traffic car that catches up with a slower one in its lane should move to a free lane beside it, which depends on the turned, grounded colliders.